The AP deposit form no longer resolves its short `Application.AppException` references reliably. It is part of a wider cleanup where unqualified names across the ARAP modules stopped pointing where they should. The form's handlers for new, edit, save and delete must keep catching the application's own exception type and show its message to the user. The exception must not escape, and the catch must not end up bound to some other type. The module should build cleanly again, with the user-facing behaviour unchanged.

The form wraps its actions in try/catch blocks that catch `Application.AppException` and pass `ex.Message` to `Application.AppMessage.ShowErrorMessage(this, ...)`. These cover starting the entry form, `myAPDeposit.Edit()`, switching to edit mode with the activity-stream log, and the concurrency handlers on save and delete. The one on `Edit()` also returns early, so the form stays unchanged when the edit fails. Inside `CYDETOR.TelroNex.ARAP.APDeposit`, the bare `Application` name depends on how the compiler searches outward through namespaces and usings. Other ARAP files are being changed to fully qualify `CYDETOR.Application.AppException` and `CYDETOR.Application.ProductVersion`, so the short form is probably now ambiguous or resolves to the wrong thing.

I will spell out `CYDETOR.Application.AppException` in every catch clause. I won't rely on a using alias or reordering usings, because the sibling files use the explicit full name and I want to stay consistent with them. A full name also can't be shadowed by whatever is introduced nearer in the namespace tree, unless that thing is itself named `CYDETOR`. The catch bodies and the early return after a failed `Edit()` stay as they are.

I still need to check that the `Application.AppMessage.ShowErrorMessage` calls in those same blocks resolve to the intended class. I am leaving them as they are, and if the build complains they need the same qualification. I should also search the rest of the project for remaining bare `Application.` usages. A test should confirm two things: an `AppException` thrown from `Edit()` or the concurrency handlers is caught and shown as a message, and the form's state is untouched after a failed edit.